The two methods that turn a time-export field into text, one for fixed-width output and one for XML rows, pick the field by comparing `FieldID` against bare numbers such as 0, 1, 2, 3, 101, 105 and 121. Readers cannot tell which field each number means without looking up the mapping elsewhere, and the two switches can drift apart unnoticed. Please make both switches refer to the fields by their names in `SchemaTimeExportFieldEnum`. Every field must produce exactly the same output as it does now.

Both methods switch on `eCargo.FieldID`, which is an int, and match it against literals. The fixed-width method covers 105, 116, 1, 2, 103, 104, 0, 101, 3, 106, 115, 117, 120 and 121. The XML-row method covers the same set except 117. Most cases call `ApplyFieldFormat` or `ApplyRowFieldFormat`, with differing patterns of format arguments. The comments still say "code 3" to explain the fixed-value case. Nothing here is broken at runtime. The cost is readability: you have to know that 106 is the row number and 115 is today's date, and checking that the two switches handle the same fields means matching numbers by eye.

The project already has `SchemaTimeExportFieldEnum`, and its member names fit these cases: `ExternalEmployeeId`, `Date`, `WorkHours`, `FixedValue`, `EmployeePersonNumber`, `FromTime`, `ToTime`, `EmployeePositionId`, `RowNumber`, `CurrentDate`, `EmployeeWageNumber`, `ExportName`, `ExternalPositionId` and `CorrelationId`. I will write each label as `(int)SchemaTimeExportFieldEnum.X`. A cast of an enum member is a compile-time constant, so it is a legal case label, and the switch still works on the int `FieldID`. I am not changing the type of `FieldID` or casting it to the enum in the switch header. That would be neater, but it reaches into the cargo classes and their callers, and it is more than this cleanup needs. I will also leave every case body as it is, including the argument order passed to the format helpers, so the output is unchanged.

The risk sits in the mapping, not the syntax. Before I replace a literal I have to confirm that the enum member's underlying value is exactly that number. For example, `EmployeePositionId` must be 105, `FixedValue` must be 3 and `CorrelationId` must be 121. If one member's value differs from the literal it replaces, the code still compiles but sends that field down the wrong branch. If two members share a value, the compiler reports duplicate case labels, which at least fails loudly. I need to check the enum definition carefully, including any members that are set explicitly and any that are left implicit.

The two switches differ in several places: the culture used for the row number, the `FixedValue` case returning `FieldFormat` in one and `FieldValue` in the other, and `ExportName` appearing only in the fixed-width method. With both switches using names, these differences are much easier to see. They do not belong in a rename, though, and changing any of them would alter output, so I will leave them for a separate decision. The existing comments that mention "code 3" could be reworded to name the fixed-value field, but they are still accurate.

No other file needs to change as long as the enum already has every member with matching values. I should make sure this file can resolve `SchemaTimeExportFieldEnum`, either through its namespace or a using directive. It probably shares the integration namespace, but the build will tell me.

A test should check that each field returns the same text as before. For each enum member handled here, build an `eCargo` with that `FieldID` and a fixed cargo, then compare both methods' output with known strings. An ID that no case handles should still fall through to the code after the switch. A small check that each member used here equals its old literal would catch any drift in the enum later.